In the loop that lists available devices, the name returned by LanbezaDevice.getDeviceName is held in a variable called `tmp`. The name says nothing about what it holds, which makes the main/aux duplicate check harder to read. It should be given a descriptive name, with behaviour left exactly as it is.

For each index i, the loop calls LanbezaDevice.getDeviceName(i, out lopen, out lused) and puts the result in `tmp`. It then compares that string with _mainCelDevice.getActualDeviceName(). If the names differ, it walks _mainCelDevice.auxDevices and sets `found` when any aux device's actual name matches. The comment already says devices are matched by name, but every comparison uses `tmp`, so a reader has to look back to learn what is being compared. I am renaming it to `devName` and changing nothing else.

This is only a rename. I am not switching CompareTo to string.Equals and not pulling the aux lookup into a helper, because either would blur a readability change. I still need to check that nothing further down in the loop body uses `tmp`, since any remaining use has to be renamed too or the build breaks. No new test is needed beyond the existing behaviour staying the same.